When the player lands on or runs into an enemy, the sideways knockback is backwards. A slow or still player is thrown hard and a fast one is thrown gently. Also, an enemy whose health drops to exactly zero stays alive and needs one more hit. The sideways throw should scale with the player's speed, from 5 up to 10, and enemies should die at zero health.

In InsectAI the horizontal knockback calls Mathf.Clamp on six times the absolute x velocity with 10 as the minimum and 5 as the maximum. The bounds are swapped, so the result is never a proper 5-to-10 range. Probably any value under 10 comes out as 10 and anything larger as 5, which is the opposite of what's intended. The vertical clamp of 5 to 25 is correct and stays as it is. The death check uses Health < 0, and the comment beside it admits that exactly zero leaves the insect alive. FrogAI has the same swapped clamp, and both FrogAI and BullAIOverhaul have the same strict comparison, so I'm fixing all three together. Changing the comparison to <= 0 is simpler than adjusting starting health, and it keeps the kill counts intuitive.

The tests need to follow. The hit counts in the kill test drop by one for each enemy. The knockback test should check the resulting x velocity exactly: -5 for a still player dropped onto the frog and -10 for one running onto the insect.